The test host console has no way to change the simulated phone's status. Plugins that react to status changes, such as logged out, cannot be exercised by hand. I want a console command that sets the phone status by name, listed in the help line.

The host loads plugin initializers, prints a help line and then reads console commands in a loop: ring, answer, hangup, dial, settings, quit. Each one dispatches on the first word, most of them to the phone or the add-in. Nothing reaches the phone's status, so a plugin's status-change handling can only be triggered from test code, where phone.SetStatus is called directly. I'll add a "status" case that parses words[1] with Enum.Parse into MyPhoneStatus and passes it to phone.SetStatus. I'll also extend the help text so the command can be found.

Parsing by enum name keeps the command in step with the enum without a hand-kept list. Enum.Parse here is case-sensitive, and an unknown name throws. That matches how the other cases treat bad input, for example int.Parse and a missing words[1], so I won't add handling for just this one. Enum.Parse also accepts numeric strings, which is harmless. The test that sets LoggedOut and checks the plugin log for "Phone status changed: LoggedOut" covers the plugin side. The console path itself is probably only checked by hand.